The phone list editor in the realty settings forms no longer matches the velvoVik control library it builds on. The library's popup control, button, list box, list item and message box types are now named with the Dorlaren prefix rather than Dmir. Because the editor still refers to the old Dmir names, it no longer compiles against the current library. It needs to use the Dorlaren types so the project builds again. Users should see exactly the same phone list behaviour: the same normalisation, duplicate warning, and add and edit selection.

PhoneListControl derives from DmirPopupControl. Its delete, edit and add buttons are DmirButton and its list box is DmirListBox, both created in InitializeComponent. The phone-handling code wraps each string in a DmirItem. Loading turns a leading "8" into "+7" before adding the item. Adding a phone rejects duplicates through DmirMessageBox.ShowWarning, appends the item and selects the last index. Editing removes the item at the selected index, inserts the reformatted item at that same index and reselects it. None of that logic is the problem. The only issue is that every library type name still carries the Dmir prefix, while the library now exposes these types as Dorlaren.

The fix is a mechanical one-for-one rename of type references: the base class, the four field types, their constructors, the item constructors and the message box call. I am not touching field names, method names or logic. That keeps the behaviour identical and makes the change easy to review. The alternative would be local aliases or shim types that keep the old names alive. That would hide the rename rather than finish it and leave two vocabularies in the codebase, so I'm not doing it.

The same rename has to be applied across the other consumers. PhotoListControl needs its list box, buttons, the ItemEvent delegate, DorlarenItem and DorlarenProcessDataManager updated. BaseLocationListControl needs its base class, items, message box and DorlarenDataRow updated. That file also seems to need a using for the velvoVik root namespace, probably because the data row type lives there. The user forms that fill combo boxes and show warnings need the same treatment. Field names such as emailDmirTextBox are only identifiers, so they can stay. Any remaining Dmir type reference elsewhere in the project still needs a search before this is done.

Verification is mostly that the solution compiles with no leftover Dmir type names. Beyond that, a test should confirm the behaviour is unchanged. An "8…" number should load as "+7…". Adding a duplicate should still show "Такой номер телефона уже существует" and add nothing. A new phone should be appended and selected as the last item. An edited phone should keep its original position and stay selected.